DarTeleprogOVLPendiente reads the shared list of teleprogramming entries without the synchronization that the other accessors of that list use. It should be consistent with them, so that looking up a pending overlay schedule for a terminal cannot collide with another thread changing the list at the same moment.

Right now DarTeleprogOVLPendiente runs FirstOrDefault straight over _ListaTeleprogramaciones. It looks for an entry whose IDTerminal matches, whose Estado is Pendiente and whose Tipo is OVERLAY. The comment above it already admits that, unlike the other accessors, it does not take their lock. If another thread adds or removes an entry during the enumeration, the list enumerator can throw, or the lookup can read an inconsistent state. It sits in a service, so concurrent access is plausible.

The fix is to wrap the query in lock (_ListaTeleprogramaciones), the object the comment says the other accessors use. I'll rewrite that comment to say the method now takes the same lock. Returning from inside the lock is fine because the lock is released on exit. The returned Teleprogramacion is still used outside the lock afterwards, which is the same as whatever the other getters do today. I'd rather not add a copy-on-read or a concurrent collection just for this method. A useful test would hammer additions on one thread while this lookup runs on another and assert that no InvalidOperationException occurs.